The report viewer's extension methods that map load types and channel wiring types to icon paths and display text no longer line up with the shared enums they switch on. They refer to LoadType.Driver and to ChannelWiringType.Halfbridge, Fullbridges and Cascaded, and the project does not build against the current enum definitions. The mappings need to use the enums as they are now defined. Each case must keep its existing image, label and function-image behaviour, so the report shows the same icons and text as before.

Today these extension methods switch on LoadType and ChannelWiringType and return resource paths, labels or function-image lists. The driver load type uses LoadType.Driver. It gets the Lightning2.jpg image and the bare "Driver" label, which has no "LoadType:" prefix, and it returns the function images unchanged. The wiring cases are Halfbridge, Fullbridges and Cascaded, which map to the Window16, WindowDialog16 and WindowCascade16 icons and to the "Half Bridge", "Full Bridge" and "Cascaded Bridge" labels. The enums from the shared EasyAPE Common package now spell these members differently. That is why the file breaks at build time. Other parts of the codebase being moved onto the same enums use LoadType.None, ChannelWiringType.HalfBridge, FullBridge, CascadedBridge and Channel.

The fix is a straight rename of the case labels: LoadType.Driver becomes LoadType.None, and the three wiring members take their new names. Every return value stays exactly as it is, and so does the ArgumentException default branch. I am not adding any new mapping logic. The point is that a user sees the same output, only against the new enum names. The awkward case is the "Driver" label. None now carries the driver meaning, so it should keep the unprefixed "Driver" text and the lightning image. The view model also treats LoadType.None as "hide every tab", and that reading is consistent with this. I should still check whether the old Undefined value is meant to fold into None as well.

Other files that use the old names need the same move, such as the TTM parallel labels, ChannelDefinition and the channel manager bridge flags. I still need to check the ones I haven't reached. A test should pin down each enum value to its image path and its label, assert that None yields "Driver", and assert that an unknown value still throws.